Two problems on the fertilizer work map screen need fixing. First, when the operator taps a spot where the machine passed more than once, so that several section polygons overlap, the tap should redraw the map once. The popup should show the values of the section under the finger. Overlapping passes are common in the field and should not cause repeated redraws. Second, if the screen receives a map control that another map has already registered, it should warn the operator that the map could not be registered. The loading indicator must then clear instead of hanging.

The existing test for the work map builds three sections with distinct values for each product and for speed. It checks that ten layers are created and that the polygons of three of those layers carry the expected values. It then clicks the centre of section 1 and checks the popup values and the marker image placed in the mutable layer. None of the sections overlap, so the test never covers a tap that lands on two polygons at once. That case happens in real use whenever the machine passes back over ground it has already covered.

I suspect the click handling walks the hit polygons and reacts to each one. If so, every match updates the marker and asks the map for a redraw. With two polygons under the point, the map probably redraws twice, and the popup could show whichever section came last rather than a single consistent choice. The fix is one redraw per click, no matter how many polygons contain the point. I want to resolve the hit first, pick one polygon, update the mutable layer once, and then redraw. Debouncing redraws inside the map itself would hide the symptom, and it would also affect every other caller that legitimately redraws in quick succession. To pin this down, the test needs a count of redraws that the map exposes. I plan to read that count before the click and expect exactly one more after the popup is visible.

For the overlap, I'll add a fourth section that repeats section 1's values. The layer assertions then grow to four polygons, for example 2, 8, 5, 8 for the dose-error layer, with the same pattern in the product-2 dose and speed layers. Because the repeat has identical values, the popup expectation stays at 110, 8, 31, 7 whichever polygon is chosen. The test therefore pins the redraw count, not the tie-breaking rule. The marker position should still equal the click point.

The second problem is in how the screen attaches its map control. When the view assigns Mapa3DInterface, the screen presumably sends a CadastrarMapa command through the Bus. If that control is already registered to another map, the command fails. My guess is that the failure currently goes unhandled or stops the flow before Carregando is reset, which leaves a spinner that never clears. I want the failure to show a dialog with a dedicated string, NaoFoiPossivelCadastrarOMapa. Loading must end either way, so resetting it belongs on every path and not only on the success path.

I'll extend the test for an empty work session rather than write a new fixture, since that test already has a screen and a terminal wired up. After the existing assertions about the empty map and the invalid-work error, it creates a fresh ControleMapa3D and registers it through the Bus with CadastrarMapa. It then assigns that control to the screen and waits for exactly one displayed message with the new text. Finally it waits until Carregando is false. Using Esperar in both places keeps the test tolerant of the asynchronous dispatch. The test name changes to describe the extra behaviour.

Two things outside this test file need adding: the string resource in StringsFertil, and the redraw counter on the map. The other test suites touched alongside, covering alarms, legends and dose saving, deal with their own issues. They don't affect this test beyond sharing the terminal helpers, such as the displayed-messages list I rely on here.